When I open the password or settings page from the main page and go back without saving, the main page stops refreshing its content. Reopening settings and saving also seems to make it poll the server more often than the configured interval. The page should keep refreshing, at one refresh per interval.

Opening the password or settings page from the main page probably calls StopTimer, which clears tmrContinue. Only Save on the settings page calls parent.StartTimer again. Going back by any other route leaves the refresh stopped for good. OnAppearing already runs on return to handle orientation, so it is the right place to restart. When tmrContinue is false there, I call StartTimer(false). Nothing there depends on how the user came back.

A plain restart is not enough. Device.StartTimer has no handle to cancel it. The old DoRefresh and DoErrPage loops probably stop only when they next fire and find the flag false. If a stop and a restart both happen inside one interval, the old loop sees the flag true again and keeps going beside the new one. That doubles the requests. So StartTimer bumps a counter, tmrGeneration, and each callback first checks that its captured generation is still current. Older loops then return false and end.

Tests should cover two things. After going back from the password or settings page, content changed on the server still shows up in the webview. After saving settings, the server sees about one request per interval rather than several. The settings Save also needs to reject non-numeric fields with an alert instead of throwing.